Stopping an Nsock listener with StopSocket should release its port just as close does, so another listener can bind the same port right away. After either StopSocket or close, the socket's State should read NotBound. Today only close is checked for freeing the port, and nothing confirms the reported state afterwards. Code that rebinds ports after stopping depends on both.

The current test binds one Nsock to a port, sends "hello" until DataArrival fires, calls close, then binds a second Nsock to the same port and repeats. That proves close frees the port, but it says nothing about StopSocket. It also never reads State after shutdown. Probably StopSocket either keeps the underlying socket open or leaves State at a bound or listening value, so a caller that stops and rebinds sees a port-in-use failure or a stale state. I need to look at StopSocket and close and make sure both dispose the socket and set State to NotBound, ideally through one shared path rather than two copies.

For the test, I turn it into a loop over stopping actions: StopSocket, then close, then close again. Each listener binds the port the one before it just released, so the loop checks both that the port is free and that every shutdown path works. Every listener uses the same handler, which records text, byte count and host, so each pass expects "hello|5|127.0.0.1". After each stop I assert State equals NotBound. I rename the test to say StopSocket or close frees the port.